GameMsgReceive's Update and UIMsgReceive each carry their own copy of the same loop, which locks the queue, dequeues a message and handles it. I want that drain logic in one place so the two main-thread receivers stay consistent, without any change to how messages get handled.

Today GameMsgReceive.Update runs a while(true) loop. It locks queue, returns when the queue is empty, dequeues one Msgparam, lets go of the lock and then switches on (eMsg)msg.msgType. UIMsgReceive does the same thing with an object queue and Dispatch. Because the code is duplicated, any fix to the locking or early-exit behaviour has to be made twice. I'll move the loop into a generic public static DrainQueue<T>(Queue<T>, Action<T>) on UIMsgReceive. UIMsgReceive then calls it with Dispatch, and GameMsgReceive.Update hands its existing switch body to it as a lambda. A shared base class would have been another way, but a static helper is simpler and keeps the per-class queues as they are.

The ordering has to stay the same: the lock covers only the Count check and the Dequeue, and each handler runs outside the lock. That way network threads can keep enqueueing while messages are handled, and a handler that enqueues more messages doesn't deadlock. The `return` on an empty queue now exits DrainQueue rather than Update. That's equivalent here, because nothing in Update comes after the loop. A test should check that every queued message is handled in FIFO order in a single call, and that an empty queue returns at once.